The desktop migration upload and export paths do not behave reliably when something fails. Today the Beanstalk file is deleted locally whenever deletion is requested and the file may not be backed up, even if the upload to S3 did not succeed, so the data can be lost with no copy anywhere. The payroll log upload leaves its temporary folder and zip behind on disk if any step throws. When template export fails, the returned info does not say plainly that no zip was produced. All three failure paths should leave the machine and the caller in a clean, truthful state.

In the S3 upload method, the block after the upload logs timing and then deletes strFilePath when deleteBeanstalkFile is set, the file exists, and CanBackupBeanstalkFile() returns false. Nothing in that condition looks at retVal. So a failed or partial upload still deletes the local Beanstalk file, and because no backup is allowed in that branch, the user's only copy is gone. That is the most serious of the three problems. Success for this call is retVal == 200, so I'll add that to the condition. Any other value, including the initial failure value, keeps the file. I'm deliberately not checking for a 2xx range. The code treats 200 as the meaningful success value, and keeping the file on an unexpected code is the cautious outcome.

UploadPayrollLogs builds a temporary payrollLogs directory under the payroll folder, copies the log files into it, zips it to payrollLogs.zip, uploads, and only then deletes the directory and the zip. The cleanup sits inside the try after the upload. If the copy, the zip, or the upload throws, the catch logs the error and the temp artifacts stay behind. The next run then sees an existing payrollLogs directory and an existing zip, and ZipFile.CreateFromDirectory fails when the destination already exists, so one failure can keep failing on later runs. I'll move the cleanup into a finally block. That means declaring payrollLogs and destinationPath before the try, initialised to null, so finally can tell how far execution got.

There are edge cases in the finally. If an exception happens before payrollLogs is assigned, the path is null and there is nothing to remove. If it is assigned but the directory was never created, Directory.Delete would throw, so I guard with Directory.Exists. For the zip, File.Delete does not throw when the file is missing, so a null check on destinationPath is enough. I do need to keep in mind that an exception thrown from finally would escape the method. The guards are there so that ordinary failure states can't do that. Cleanup now also runs on success, which matches the old behaviour on the happy path. The one difference is that the timing log comes before the deletes rather than after, which doesn't matter.

In getTemplateExportByTransactionTypeInfo, the catch sets exportError, finalizes the info, deletes the template folder and returns the JSON. It never states whether a zip exists. A stale or missing zipCreated value can make the caller think there is an archive to pick up. I'll set exportInfo["zipCreated"] = false in the catch before FinalizeTemplateExportInfoSuccess runs. It needs a look whether that finalizer reads or overwrites zipCreated, and whether callers already key off that field the way I expect.

Callers of the S3 upload might assume the file is gone after the call. They probably need checking, since a failed upload now leaves the file in place for a retry.

Tests should pin down the following. For the S3 upload, a non-200 result with deleteBeanstalkFile true and backup disallowed must leave the file in place, and a 200 result must delete it. For payroll, forcing a failure mid-way, for example with an unwritable destination or a failing upload, must leave neither the payrollLogs directory nor payrollLogs.zip behind, and a second call must then succeed. For templates, a forced exception must produce JSON with exportError set and zipCreated false.